When a database backup fails (for example because of a wrong password or an unreachable server), FullBackup and AdditionBack still hand back the file name as if the backup file had been written, and the error disappears without a trace. Callers then go on to process a file that does not exist. Backup failures should be visible: the caller needs a clear failure result instead of a file name, and the cause should be logged so it can be diagnosed.

Right now DatabaseBak returns void and wraps the connection and the BACKUP command in a try whose catch block is empty. Its doc comment admits that every error is swallowed. AdditionBack and FullBackup call it and then return fileName no matter what happened, so a caller cannot tell whether the .full or addition file exists. The failure only surfaces later, and far from its cause.

I'll have DatabaseBak return a bool: true after ExecuteNonQuery completes, and false from the catch. Both public methods will return fileName on success and null on failure. Keeping the return type as string means existing call sites still compile, and null is a natural "no file" value. I considered letting the exception propagate, but that would change the contract for every caller, and those callers probably expect a string rather than a throw, so I'm not doing that. The catch will log through LoggerHelper.Error with the database name so the cause is kept, which means this file needs the Utility namespace imported. I'll update both doc comments to match.

Callers of FullBackup and AdditionBack still need a look, to make sure they check for null before using the result as a path. A test should point FullBackup at a real server with a wrong password and assert that the result is null. The success path, where the name comes back and the file is written, should stay covered by the existing flow.